The configuration tests cover writing a component's instance configuration and rejecting escaping paths, but they do not check where one-instance system tables such as COM end up. Writing a COM instance should store its XML under the device's Config\SystemTables folder. That placement needs test coverage so it does not regress.

The test builds a write command from a format string named `write`. It sends that through `Framework.Send` and expects `<ResultOperation><Ok></Ok></ResultOperation>`. It then reads `config + "Test.Comp.One.xml"` to confirm the value landed and deletes the file. Next it checks that a traversal name like `..\..\..\Escaped` is refused. Nothing checks the one-instance tables, which are meant to go somewhere other than the plain config folder. The cleanest way to cover COM is to reuse the same `write` template: format it with "COM9" and replace "Test.Comp" with "COM", so no new command template is needed.

The assertions should pin down three things. The write returns Ok. The file appears at `config + "SystemTables/COM.COM9.xml"`, named component-dot-instance, and contains `Value="COM9"`. The file is deleted afterwards so later checks and reruns start clean. I'm placing this before the escape check. I still need to confirm that the routing of COM to SystemTables actually exists in the framework, since this test only asserts it.